The MapToExcel_file_5 mapping code does not line up with the MapForce runtime library it is meant to use. Every part of the partial class MappingMapToExcel_file_5 refers to types and helpers under a `Dalnezo` namespace: the base class, node and QName types, core conversions and the Functions helpers. The file's own comments call these the Altova core and MapForce runtime namespaces. The mapping should build against the Altova runtime again. The exported ScheduleCFL loss figures must come out exactly as before, for example element text 1234 still giving 1234.

Right now the file imports `Dalnezo`, `Dalnezo.Mapforce` and an alias `Functions = Dalnezo.Functions`. Directly above those imports sit the comments "Altova core utility namespaces" and "Altova MapForce runtime utility namespaces", so the code says one thing and the comments say another. The same prefix shows up fully qualified in several places. It is on the `TraceProvider` base class. It is in the `IMFNode` and `Types.QName` fields and constructor parameters of the `seq1617_seq_`, `seq1621_seq_` and `seq1625_seq_` closures. It runs through the long `CoreTypes` conversion chains that turn the OthSrcLossRaceHorseCF value, reached through AdjTotBFLossInBFLA or CurrentAYloss, into a string. The runtime we reference probably exposes these under `Altova`, so none of them resolve.

The fix is a straight rename from `Dalnezo` to `Altova` everywhere the prefix appears, with the member names left as they are. `TraceProvider`, `Mapforce.IMFNode`, `Types.QName`, `CoreTypes.DoubleToString`, `ParseDecimal`, `NodeToString` and the rest keep their names. Only the root namespace changes. The `Functions` alias keeps its name and only retargets to `Altova.Functions`, so the many `Functions.Core.First`, `FilterElements` and `CreateQName` calls need no edits. That keeps the change mechanical and easy to review.

One shortcut is to add an alias mapping `Dalnezo` onto `Altova` and leave the body alone. That would probably compile, but it keeps a misleading name in generated-style code that is already hard to read, and it would have to be repeated in every partial file. The rename makes each file say what it uses, and it matches the comments that are already there.

The class is partial, so I cannot do just this file. The other part files declare `MappingMapToExcel_file_5 : Dalnezo.TraceProvider` too. Their `Enumerator` classes implement `Dalnezo.Mapforce.IMFEnumerator`, and they call `Dalnezo.Mapforce.MFEnumerator.Dispose` and `Dalnezo.Functions.Core.Exists`. If one part names a different base class from the others, the compiler rejects the class, so all parts have to move together. I still need to search the whole project for any leftover `Dalnezo` token in the other mapping files, the project references, and any entry point that creates the mapping or hooks up tracing.

For edge cases, the string literals must not change. The Corpmaster and ITR5 namespace URIs and the element local names carry the filtering logic, and the comments warn that changing a URI makes every candidate fail the ScheduleCFL check. The conversion chain also has to stay in the same order. The value goes through ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and DoubleToString, and any change to that chain changes how every exported loss figure is written. With a pure rename the behaviour should stay the same, provided the Altova methods behave as the current calls expect.

For tests, the first check is that the project builds with no `Dalnezo` reference left. After that, a test should run the mapping on an ITR5 document whose ScheduleCFL carries OthSrcLossRaceHorseCF under both AdjTotBFLossInBFLA and CurrentAYloss. It should assert that a value of 1234 comes out as 1234 in the matching cells. It should also confirm that an ITR5 element with no ScheduleCFL, or one missing CurrentAYloss, is still skipped and does not produce an empty row.